The local holding the design fuel-air ratio in the rich-limit calculation is called `d0`. The name says nothing about what it holds, even though the comment beside it talks about "design FAR". Give it a name that states its meaning, so the rich-FAR derivation reads clearly, and leave behaviour unchanged.

Right now the code computes dp.FuelFlow / dp.MdotCore when MdotCore is above 1e-6, and 0.0 otherwise. It stores that in `d0`, then sets c.RichFar to the larger of 0.04 and `d0` times 1.9. The comment just above it already calls the quantity a design FAR, with the example of 0.025 giving 0.0475. The name `d0` is opaque and could be mistaken for some reference diameter or design-point index. Calling it `farDesign` makes the variable, the comment and the RichFar assignment agree.

This is a pure rename of a local. The guard against a near-zero MdotCore, the 1.9 factor and the 0.04 floor all stay exactly as they are. Any other uses of `d0` further down the method still need a look so none are left dangling. Existing tests covering RichFar should pass unchanged. A regression check could pin that a design FAR of 0.025 gives 0.0475, and that a zero core flow gives 0.04.